The test comments across the suite open with "Issue N:" references, such as "Issue 54:" or "Issue 27:". Those numbers point nowhere a reader of the tests can follow. Each comment should state the behaviour it pins down by itself, so the suite reads cleanly without an outside tracker.

Above several [Fact] methods in this test file, for example IntradayPosition_TotalBuyValueKeepsEveryPositionsFill, OnlineOrder_OfAUserWithoutRoleIsRefused and PositionTimers_OfAWindowWithoutHandleShowNoError, the comment starts with an issue number and a colon before the sentence that says what the test expects. The same prefix appears in the other test files in the suite: the orders, view menu, settings, watch, workspace and OMS server tests. Those numbers mean nothing to someone reading the code. The description after the colon already says everything the test checks.

I'll drop only the "Issue N:" prefix and capitalise the first word that follows, leaving the rest of each sentence and its continuation lines as they are. I won't reword any descriptions. No test code, names or attributes change, so behaviour is untouched. It's worth a project-wide search for any remaining "Issue " comment prefixes so none are missed.